The test project carries several near-identical copies of the helper that closes message boxes during a test and collects their texts. One copy lives in the backup tests, one in the print-view tests, and the Nutra tests borrow the print-view one. This tangles unrelated test classes and lets the copies drift apart. One shared helper should serve every test, answering each box as that test asks.

Right now two copies of the helper exist. PrintViewTests has a Friend Answering(action) that always answers OK. DBBackupTests has a private Answering(answers, action) that picks the answer by position, using answers(Math.Min(shown.Count, answers.Length) - 1), so the last answer repeats for any extra boxes. Both poll Application.OpenForms on a 100 ms timer, look for a visible MessageBoxForm and read its text through the non-public msgbox_text field. The Nutra test reaches into PrintViewTests to use the OK-only version. That coupling is the main thing I want gone.

I'll move the more general version, the one with the answer list, into the TestDatabase module as a Public function, since other shared test plumbing already lives there. The OK-only variant then becomes just a call with {DialogResult.OK}, so I won't keep a separate overload. The Nutra logout assertion changes to TestDatabase.Answering({DialogResult.OK}, ...). The print-view callers pass {DialogResult.OK} explicitly. While I'm here, the private Execute helper in NutraTests looks unused, so I'll drop it. The existing assertions on the collected message texts should keep passing unchanged. That is what pins down that the shared helper behaves like both old copies.